The entity tree code in the client no longer builds cleanly now that the entity-tree namespaces it imports expose more than one type named TreeNodeDataItem. The file should compile again, keep using the tree-control item type it relies on, and drop imports it doesn't need.

This file imports both CaltaFen.Library.UIClient.TreeControlEx and CaltaFen.ROL.UI.EntityTree.New, and refers to TreeNodeDataItem without qualification. The new entity cache in Cache.UI works with a TreeNodeDataItem that has EntityKeyData and ParentsEntityKeyDataPath, and it imports EntityTree.New but not TreeControlEx. So that type probably lives there, next to the tree-control one, and the unqualified name here becomes ambiguous. I can't drop either import, because other types from both namespaces are probably still in use. Fully qualifying every use would be noisy. A single using alias that pins TreeNodeDataItem to the TreeControlEx type fixes the name for the whole file with a one-line change.

I still need to confirm that every use in this file really means the tree-control item and not the cache's item. If any code hands items to or from the entity cache, it needs an explicit conversion, not a silent mix-up. The imports of CaltaFen.ROL.UI.Window.Tree and CaltaFen.ROL.Base.Const look unused, so I'm removing them, but I should check that nothing in the file still depends on them. The check is that the project builds and that the entity tree still fills its nodes and selections the same way as before.